Swapping pictures in the image previewer never frees the panel's internal copy of the old picture, so bitmaps pile up over a session. Once a new image is set, the panel's copy of the previous one should be released, and a test should guard this.

The previewer test already swaps the wide picture for the tall one and checks that the zoom factor moves from 0.5 to 0.25. It says nothing about what happens to the bitmap the panel held before. In the panel's Image setter, the old this.image is simply overwritten, and the intermediate Bitmap built from value is dropped after Clone, so both probably wait on the finalizer and hold native handles until then. The panel is getting a fix that keeps the previous bitmap and disposes it after the new one is in place, including when null is set, and that disposes the intermediate copy. The caller's own bitmap is not touched, because the panel only ever disposes its own clones.

In the test I take previewer.Image before the swap. That is probably the panel's copy and not the tall or wide source bitmaps the test owns. After setting tall, reading Width on the disposed Bitmap should throw ArgumentException. This proves the release happened without relying on the GC or on timing. The zoom assertions stay as they are.